Several plugin-UI behaviours are wrong and the tests do not catch them. Right-clicking a tree node asks for a context menu with the wrong items: it should carry the clicked node. A drag that leaves the tree keeps it auto-scrolling. The plugin sorter orders mixed values inconsistently, so "9", "10" and "1a" do not sort the same way whichever pair is compared. Loading an assembly that holds an abstract plugin class fails, because the host tries to create it. I want all of these fixed and covered by tests so they stay fixed.

In the tree control, OnMouseDown handles a right click by building PluginContextMenuEventArgs whose item array is dragItem, which is the item of a drag. It should be the node under the mouse, destinationPluginNode. OnDragOver starts scrollbarTimer when the cursor nears an edge, but nothing turns it off when the drag leaves or is cancelled. So I am adding an OnDragLeave override that disables the timer and then calls the base method. In the sorter, the numeric, date and IP rules apply only when both strings parse. When only one parses, the pair falls through to text comparison. That breaks transitivity: "9" < "10" as numbers, "10" < "1a" as text, yet "1a" < "9" as text. Giving the string that parses the earlier place, through SortDirection, at each tier makes the order consistent. Plugin discovery checks IsClass but not IsAbstract, so Activator.CreateInstance throws on an abstract ServicePlugin subclass. Adding a !IsAbstract check is the simplest fix.

I want the tests to drive the real protected handlers, not just call the fix directly. ClickColumn already uses reflection to reach OnColumnClick, so I am pulling that into a Raise helper that looks up the method by name and argument type. Matching on the argument type matters because names like OnMouseDown could otherwise be ambiguous. The same helper then serves OnMouseDown, OnDragOver and OnDragLeave.

For the tree test, I subscribe to PluginContextMenuRequest and send a right-button mouse-down at the root node's Bounds offset by 2. The test asserts that Items equals exactly that root. Then a DragOver at a client point near the top, converted with PointToScreen because DragEventArgs takes screen coordinates, should enable scrollbarTimer. A DragLeave should disable it. I am reading the timer through PluginTests.Field, since it is private. Whether (5, 20) counts as "near the top" depends on the threshold in OnDragOver, which I still need to check.

For the sorter, adding "9" < "1a" pins the cross-type rule. For the menu test, I load the test assembly's own location with LoadPlugins, using AbstractPlugin's assembly. That assembly holds an abstract plugin class, so loading it must not throw. The menu assertions that follow also show that loading it adds no menu items. Separately, the list's OnColumnWidthChanged override never calls its base, so I am adding that call while I am here.